The enum converter is out of step with the main conversion pass. It records an enum's opening block on a stack that the main pass does not read, so that pass cannot close converted enums properly. The main pass also cannot get a copy of the converter under the name it uses. Enums, including flags enums and enums with explicit values, should convert with their ending members in place.

Right now, once the header line is rewritten (flags enums become a class), the converter pushes a new CodeBlock(BlockType.EnumBlock, indent) onto codeMap.BlockStack. The main pass keeps and reads its block stack through codeMap.Copyright_LorriVik_g4206, with the block type _g4078 and kind _g4077. The names are unclear, but that is the stack it checks when it reaches a closing brace. If I kept a separate readable BlockStack as an adapter, there would be two stacks that drift apart. The enum block would never be seen, and the value field, constructor, getValue and forValue would not be emitted at the terminator. So I push the main pass's own block type onto its own stack, and keep the indent from GetIndent on the already-rewritten line.

The main pass also asks for a copy of the converter under its own property name. I make CommentEnum partial so that alias can live beside the other alias partials, such as CommentAnnotationModifiers. It should simply forward to what is probably the existing Clone. Tests should cover a plain enum, one with explicit values, and a flags enum. Each should check the ending members and their indentation at the closing brace, and that a copy taken through the alias carries the converter's state.